The XML reading helpers carry some leftover noise that makes them harder to read than they need to be. The boolean reader calls ToString() on a value that is already a string. The integer readers wrap conversions in casts that add nothing. The string-array reader collects its values into a list named as if it held a single name. Tidy these up so the code says what it does, with no change in behaviour.

The boolean reader takes InnerText from the node it selects, which is already a string. It still calls ToString() on it four times before lowercasing or comparing with "1" or "0". In the integer readers, the results of Convert.ToInt16 and Convert.ToInt32 are explicitly cast to int before being added to `ints`. For Int32 that cast does nothing, and a short widens to int implicitly, so both casts can go. In the string-array reader, the list is called `name` even though it gathers every matched node's text, so I'm renaming it to `strings`, which matches what the method returns.

None of this should change behaviour, and that's the thing to check. Dropping ToString() on a string gives the same value. If SelectSingleNode returns null, the InnerText access still throws inside the same try block as before. The Int16 path still goes through Convert.ToInt16, so out-of-range values still throw and hit the existing catch. That keeps the documented rule that one bad node aborts the whole read. Existing tests for "True", "0", an invalid boolean, an out-of-range short, and array order should all still pass unchanged.